In the Analytics "manage datasets" window, unlinking, re-linking and deleting a converted dataset does nothing to that dataset's entry in the shared data source file. The dataset stays linked, re-linking has no effect, and delete neither removes the entry nor saves a copy of it to the deleted-datasets folder. Each of these actions should find the entry that holds the dataset's connection string and act on that entry only, leaving the other entries untouched. Users need this to manage the datasets that conversion brings in.

`FindDataSourceFile` looks up a dataset's entry in the data source file. It encrypts the dataset's `SQL_Server_ConnectionString` with `DataTransformation.Encrypt` and searches for an entry whose stored `SQL_Sever_ConnectionString` is equal to that ciphertext. The encryption uses a fresh IV each time, so the same plaintext never encrypts to the same string twice. The lookup therefore always returns null, and unlink, re-link and delete have no entry to work on. The same mistake sits in the Analytics duplicate check for converted files, and I am fixing it there too.

Comparing ciphertexts cannot work, so I will decrypt each stored entry and compare it with the dataset's plain connection string. Some entries may have a null connection string, so I skip those before calling `Decrypt` instead of letting it fail on them. Each lookup now decrypts every non-null entry up to the matching one. The data source file is small, so I accept that cost.

A few other things in this class change with it. `DbConnection` currently goes through `ConnectionFactory.CreateConnection`. I want the class to pick the connection type itself. Access connection strings name an OLE DB provider, so a string containing "Provider" (case-insensitive) gets an `OleDbConnection`, and any other string gets a `SqlConnection`. The secured workgroup file name is also needed by the linking component, so I am moving the private `SECURED_MDW_FILENAME` constant out of this class. The Access template formatting will use the constant on `LinkingTELBEZO2Datasets` instead. I still need to check that this constant exists there, is public and has the same value.

The test should write a data source file with two encrypted entries: one unrelated and one holding a new connection string. It then gets the dataset through `Dataset.GetDatasetFromLocalDb`. After `UnLink`, the `UnLinked` value should be null for the other entry and true for the matching one. After `ReLink`, the matching entry's value should be false. After `Delete`, only the other entry should remain. Exactly one new file should appear in the deleted folder, and its connection string should decrypt back to the original. The test shares the machine's data source file, so it must restore whatever file was there before and delete any deleted-folder files it created. It also needs to run in the same collection as the Analytics converted-file test so the two do not run at the same time.